AddressComparer orders a mix of integer and non-integer addresses by culture-dependent text comparison, so where numeric addresses land among named ones shifts unpredictably. Integer addresses should always sort ahead of non-integer ones, giving a stable, consistent ordering for mixed lists.

Right now Compare tries Int32.TryParse on s1 and, when that succeeds, on s2. Only if both parse does it compare n1 with n2. If just one side parses, it falls through to s1.CompareTo(s2), the same current-culture string comparison used when neither parses. So "10" against "B12" is decided by text rules, and numeric addresses end up scattered among named ones. The doc comment even records this mixed-pair fallback as the intended behaviour.

The fix is to make the mixed cases explicit: when only s1 is an integer, return -1; when only s2 is, return 1. That keeps the comparer antisymmetric, which sorting needs, and puts every integer address before every non-integer one. I'm not reworking the both-integer path or the all-text path. The summary comment must change to describe the new rule. Tests should check that the order is the same whichever argument the integer is in. They should check that a sorted mixed list puts all integers first, in numeric order. Two non-integer addresses should still compare as text.